The trial test in the records tests tries to cover too much at once: the licence countdown, refusal of employee edits after expiry, and the licence server refusing activation. It should focus on the countdown and the server refusal, so a failure clearly shows which behaviour broke.

Right now the test advances the clock 11 days and checks for TrialEndingSoon with CanEdit true. It then adds EMP-101 through AddEmployee, advances 3 more days and checks for TrialExpired with CanEdit false. After that it expects BusinessRuleException when adding EMP-102 and when saving mia with a new Position, and checks that the single listed employee is still "Barista". Only then does it start the TcpListener probe for the licence server. That makes it an employee edit-refusal test buried inside a licence test, and its name says as much.

I will keep both state tuple checks, so CanEdit false after expiry is still pinned here. I will drop the employee setup and the refusal assertions, and rename the test to match. The edit refusal coverage should not be lost. It probably belongs with the employee-focused tests, such as the new people tests and their Staff helper, but I need to confirm those actually assert it. I also need to check whether AddEmployee is still used elsewhere once this caller is gone.